With `loop` turned off, playing the effect group plays nothing: no child fires before `OnFinish` is raised. With `loop` on and no valid children, the game hangs. Deactivating the object mid-play also leaves it unable to play again after reuse. Children should play at least once and hangs should not occur.

`PlayRoutine` checks `loop` before its first pass. When `loop` is false the body never runs, so no child plays and `OnFinish` is raised at once. When `loop` is true but every entry in `list` is null, or the list is empty, nothing inside the loop yields, so the coroutine spins forever on one frame. I'll turn it into a do-while so the children always play once. I'll also add a `yield return null` at the end of each pass, so a looping run with nothing to wait on still gives up the frame. This keeps the existing `WaitForSeconds` spacing between children.

The second problem is reuse. Deactivating the GameObject kills its coroutines, but `playing` keeps its stale value. Whatever checks it, probably `Play`, then likely refuses to start again. I'll clear `playing` in `OnDisable`, but only while `enabled` is still true. That is the deactivation case. Disabling just the component leaves coroutines running, so `playing` should stay set then.

Tests should cover four cases:
- a non-looping play fires each non-null child once, then `OnFinish`;
- a looping play over null children does not freeze;
- playing again after deactivation works;
- disabling only the component keeps the routine going.